The `GameComplete` script keeps its children's `Image` components in a field named `childObjs`. That name suggests it holds GameObjects, which is misleading when reading the fade code. Rename the field so it says what it holds. Behaviour should stay exactly the same.

In `Start`, the script fills an array sized to `transform.childCount` with each direct child's `Image` component. Later, the fade loop sets each entry's color to white with the current `alpha`. The field is typed `Image[]` but named `childObjs`, and it sits next to fields like `noDamageObj` and `stars1Obj` that really are GameObjects. That makes it easy to misread what the array holds. Renaming it to `childImages` fixes this with no change in behaviour. Changing the type to match the old name would not help, because the fade loop needs the `Image` components.

The field is private and declared without a modifier, so the only places to update are its declaration, where it is filled in `Start`, and where it is used in the fade loop. Serialization is not affected because the field is not serialized. The existing assumption stays as it was: every child needs an `Image`, and the loop still uses `transform.childCount`. There is no new behaviour to test. A quick check that the completion screen still fades is enough.